Galileo band 6 (E6) observations are written wrongly to RINEX. When the per-channel code path is used, E6 pseudorange and carrier phase only show up if SNR output is enabled, E6 SNR only shows up if Doppler output is enabled, and E6 Doppler is never written at all. When the fixed "X" code path is used, the E6 pseudorange is never written, although phase, SNR and Doppler are. E6 observations should follow the same rules as the other Galileo bands: code and phase always written, SNR written only with SNR output, Doppler written only with Doppler output.

In the per-channel branch, the Galileo observation filler handles each band the same way. Under the band's `Ch` != `Channel.None` check, C and L are written unconditionally. Then, inside `RinexBuilder.IsWriteSNR`, each band gets its S code. Inside `RinexBuilder.IsWriteDOP`, each band gets its D code. Band 6 breaks this pattern. There is no unconditional C6/L6 block. The `Ch6` case inside the SNR block writes C6 and L6, and the `Ch6` case inside the Doppler block writes S6. Nothing in this branch writes D6. Comments above those blocks describe exactly this shifted behaviour rather than correcting it. The whole band-6 set looks slid down by one block.

The fix is to realign band 6 with its neighbours. C6/L6 go into an unconditional `Ch6` block between Ch5 and Ch7, mirroring the existing C5/L5 and C7/L7 blocks. The SNR-block `Ch6` case writes S6 via `GetObsCode("S6", Ch6)`. The Doppler-block `Ch6` case writes D6 via `GetObsCode("D6", Ch6)`. The misleading comments go away, since they only documented the misplacement. I could leave the SNR and Doppler blocks alone and just add the missing pieces. That would keep writing pseudorange and phase under the SNR flag and SNR under the Doppler flag, which is the behaviour being reported as wrong. A small shuffle that matches the other bands is clearer and easier to keep consistent.

In the else branch with fixed "X" codes, every band gets C, L, S and D lookups, except that band 6 lacks C6X. I add a `C6X` lookup ahead of L6X so that band reads C6X, L6X, S6X, D6X like band 1's group. The comment above that branch claims band 6 pseudorange is missing. I trim it to just describe the fixed codes.

Edge cases: if `Ch6` is `Channel.None`, nothing is written, as before. If the header's `geo_obstypelist` lacks the resulting code, `IndexOf` returns a negative value and the `k >= 0` guard skips the write. That matches every other band, so a header that never declared band 6 types is unaffected. Whether the header actually declares C6/L6 without the SNR flag, or D6 with the Doppler flag, depends on how the header's obs type list is built. That code probably has the same off-by-one treatment of band 6 and still needs a look. Otherwise the corrected lookups would simply find nothing. The same check applies to whatever decides the type list for the fixed-code branch, and to `GetObsCode` accepting "D6" as a prefix.

The Galileo record must also really carry `D6` and `C6` fields. `D6` is already used in the fixed-code branch and `C6` was used in the old SNR block, so both exist. I should also check whether other systems in this file, or the header writer, made the same band-6 shift.

A test should build a Galileo epoch with `Ch6` set and distinct values for C6, L6, S6 and D6, then write it under each combination of `IsWriteSNR` and `IsWriteDOP`. With both off, C6 and L6 must land in their columns. S6 must appear only with SNR on, and D6 only with Doppler on, each in its own column rather than a neighbour's. A second case should cover the fixed "X" branch and confirm C6X now carries the pseudorange.